The preset buttons in the raw preset window (goto, save, clear) pass bare numbers 17, 15 and 16 as PTZ action codes. Nobody can tell which action each sends without looking up the SDK. These calls should name the action they request, as other PTZ call sites are moving to do.

Right now btnPresetSave_Click sends code 15, btnPresetClear_Click sends 16, and the goto handler sends 17. Each passes the selected preset's ext_index as the second argument to _deviceView.PTZControlStart. The numbers come from the native PTZ protocol, and nothing in this view says what they mean. The pan/tilt/zoom handlers elsewhere are getting the same cleanup onto EPtzAction. Preset operations should use that enum too, so there is one place that defines the codes.

I'll import SDKDef and replace each literal with the matching EPtzAction member: PresetGoto, PresetSet, PresetClear. PTZControlStart still takes an int, so each member is cast. I'm not changing that signature because the movement handlers also cast. The main risk is a wrong member value. A test or a quick check should confirm that those three members still equal 17, 15 and 16, so the bytes sent to the device stay the same.